Two tests for issue 19 each write the same record-30 unit with VE_ENTLADEN_DATA.WriteSA30, using article "A100", "Schrauben", five containers and "KAR". One test checks the fields the builder places. The other checks that the loading stop's information page lists the unit. Keeping both means writing the same setup twice and paying for an extra session. The goal is one test that builds the unit once, checks its fields and the THM list filter, and then opens the stop information for the same loading stop.

Right now UnitKeepsTheFieldsItsBuilderPlaces calls Session() and ignores what it returns. It writes a unit through WriteSA30 with fresh ids for the unit, loading stop and unloading stop, then reads the unit back and asserts the article, rack barcode, container count and unit strings. It also counts rows in Versandeinheit where VE_ID_TOURPOS_LADEN matches, VE_KENNZEICHEN3 = 0 and the article name is 'Schrauben', and expects 1. StopInformationListsAUnitFromRecord30 does its own Session(), keeps the adapter, writes nearly the same record with throwaway ids, and then opens the stop information. For that it swaps CBcSetup.Instance.m_strTourID to a new id, restores it in a finally block, checks that Current is a CTourPosInfo, and disposes the page on the UI thread. Both tests use identical builder arguments apart from the fresh ids, so the second one only differs in what it asserts afterwards.

I want to fold the second test into the first. I'll keep the first test's name and its `laden` id, capture `var adapter = Session();` so the stop-information block still has its adapter, and run the tour-id swap, page check and dispose right after the count assertion. The summary should grow to say the unit is listed in its loading stop's information, and that the record leaves the partial-unit and blocking flags empty. I'm merging the tests rather than adding a shared helper because the setup is a single call, and one fixture avoids a second session.

The finally block that restores m_strTourID has to stay so the global setup isn't left changed if the page fails to open. The page must still be disposed on the UI thread, and the blank line before the page assertion can go. No other file changes.